The yarn-to-colour assignment table reports itself as the wrong table kind, and copying one instance into another does not reliably carry over the base table state alongside its own fields. It should identify as a yarn-to-colour assignment table, copy cleanly, and build with the pieces it depends on.

Today `Kind` returns `TableKind.YarnColor`. Anything that dispatches or serialises by kind would treat this table as a plain yarn colour table, so it should return `TableKind.YarnToColorAssignment`. In the copy routine, the comment says the base table state is copied first. But the call is an unqualified `CopyTo(i)`. If the enclosing method is itself the `CopyTo` override, as seems likely, that call resolves back to this class and recurses instead of reaching `Table`. Qualifying it as `base.CopyTo(i)` makes the intent explicit. Then `yarnKey` and `shadeSteps` follow as before.

The class also references `Resources` for the null-target message. It needs the Properties namespace imported, and it needs `FileReport` members imported statically. I make the class partial so a companion part can implement `ITableItemYarnToColorAssignment`, with `Constructions` and the writeable clone. Those resource strings must exist as well. A test should check `Kind`, and check that a copy carries both the base state and `yarnKey`/`shadeSteps` without overflowing. It should also check that a null target still throws `InvalidOperationException`.